When a multi-page OTP slice is verified, only its first page gets read back and compared, so errors in any later page of the slice go unnoticed. Verification should read and check every page in the slice, so that a successful verify means the whole slice is correct.

The verify path returns early when the slice is the whole device (SliceOffset 0 and NumberOfSlices 1). Otherwise it calls _api.ReadDataFifo starting at SliceOffset times OtpPageSize, with count 1 and size OtpPageSize. The comment above that call says so directly: only the slice's first page is fetched, so only that page can be compared. For a slice that spans several pages, every page after the first is never checked.

The smallest fix is to keep the same start address and count of 1 and make the transfer size NumberOfSlices times OtpPageSize, which covers the whole slice. The other option is to raise the count instead, but I'd need to check how ReadDataFifo treats count against size before relying on that. The comparison loop after the read probably still sizes itself to a single page. If so, it has to walk the full buffer one page at a time, and that needs a look. The existing note about 4-byte words still holds: a page size that isn't a multiple of 4 would overrun the buffer. A test should corrupt a byte in a non-first page of a multi-page slice and expect verification to fail.